The script verification code in the AlteTra.Model.Script namespace is full of explicit casts of the module object to UbiPropertyContainer every time it reports a warning, error or information to the error collection. The casts are probably redundant, add noise and produce cleanup warnings. I want them gone so the code reads cleanly and still reports exactly the same diagnostics as today.

Today the verification routine catches exceptions from compiling the other scripts and from parsing the current one, and turns each into a warning. It then maps every Diagnosis in result.Diagnoses by Severity to AddError, AddWarning or AddInformation. Every call casts moduleObj to UbiPropertyContainer first. The module object is probably already typed so that the collection's methods accept it directly, which makes the cast pure noise. The DADSU edition code has the same pattern with (string)null passed to LectureXMLs, so I'm cleaning those calls too.

I'll pass moduleObj as it is rather than adding an overload or a helper. I still need to check two things. Each of AddWarning, AddError and AddInformation must resolve to the same overload once the cast is gone. And LectureXMLs must have no second overload with a reference-typed first parameter, otherwise a bare null becomes ambiguous or binds to a different method. A test should confirm that each severity still lands in the matching error category with the same message text. It should also confirm that both caught-exception paths still add warnings against the same property.